The error code enum for GenTL results is misleading. Its numeric values follow the GenTL GC_ERROR codes from -1001 to -1023, but the member names were taken from another list and do not match. A GenTL timeout (-1011) shows up as ReadOnly, and GC_ERR_INVALID_PARAMETER shows up as IoError. Anyone reading logs or branching on these members gets the wrong meaning. The members should carry names that match the GenTL code each value stands for, so a returned code can be read at face value. Callers also need to handle the right conditions.

Right now ErrorCode keeps None at 0 and then maps -1001 through -1023 onto names like InvalidParameter, InvalidHandle, NotFound and Timeout. A comment on each nonzero member gives the real GenTL code. The summary admits this: the members keep the names callers use, and each value is the GenTL code named beside it. So the numbers are correct and the names are wrong. Timeout is -1005, which GenTL calls GC_ERR_ACCESS_DENIED. InvalidHandle is -1002, which is GC_ERR_NOT_INITIALIZED. Any code that compares against ErrorCode.Timeout is really testing for access denied. Any string formatting of the enum prints the wrong word.

There are two ways to fix this: keep the names and change the values, or keep the values and change the names. The values come from the native GenTL producer, so they can't move. The names are the only thing I control. I'll rename every member after its GC_ERR_ constant: Error, NotInitialized, NotImplemented, ResourceInUse, AccessDenied, InvalidHandle, InvalidId, NoData, InvalidParameter, Io, Timeout, Abort, InvalidBuffer, NotAvailable, InvalidAddress, BufferTooSmall, InvalidIndex, ParsingChunkData, InvalidValue, ResourceExhausted, OutOfMemory, Busy, Ambiguous. With the names matching, the per-line comments add nothing. The summary then only needs to say what range the enum covers.

The catch is that several names survive but point at different numbers. Timeout, InvalidHandle, Busy, AccessDenied, InvalidParameter, InvalidValue and others all shift. Others vanish entirely, such as NotFound, IoError, ReadOnly, WriteOnly, AlreadyInitialized, InvalidType, OutOfRange, InvalidSize, InvalidFormat, InvalidOperation, Unsupported and Internal. Removed names will break the build, which helps because the compiler lists them. Reused names compile silently, so I still need to check every use of ErrorCode in the project and decide what each caller actually meant. A check for ErrorCode.Timeout was probably written to catch a timeout. It was actually matching -1005, and after the rename it will match -1011. That is probably the intent, but each site needs a look. Anything that persisted enum names or compared ToString output also needs checking.

Tests should pin each member to its numeric value, so that Timeout is -1011, InvalidParameter is -1009, and Ambiguous is -1023. They should also check that None stays 0. A round trip from a raw int to the enum should give the expected name for a sample of codes. This guards against anyone reordering the members later.